The sprite types in this file no longer line up with the rest of the rendering code. The texture sprite, the multi-line text sprite and the combined sprite-plus-text element still override and set single-letter members (C, D, E, F, G, H, I, L). The base render element exposes these as Alpha, Position, Order, Colour, Scale, Width, Height and Layer. Newer UI code, such as the sliding panels and the long-press help popup, refers to the two sprite classes as TB and WB and uses the readable property names. As a result these pieces do not build together. Please bring this file in line so the sprites work with that code and behave exactly as they do now.

Today `STexture` derives from `K` and `SMultiLineText` derives from `MB`. Both push their render key through `L`: from `m_texture.MainTextureUniqueID` or `m_font.Texture.MainTextureUniqueID`, with a `VQ.C(...)` fallback when the texture or font is null. Both size themselves through `H` and `I`. The combined element in the middle of the file goes further. It overrides `C`, `D`, `E`, `F`, `G`, `H` and `I` to forward to its inner sprite and text. The render element base now names these members Alpha, Position, Order, Colour, Scale, Width, Height and Layer. Its single-letter forms survive only as `get_C`/`set_C`-style methods for older callers, so an `override` named `C` or `G` probably matches nothing virtual and fails to compile. The file also opens with `using Global;`. The code reads `Global.Consts...` elsewhere, which suggests `Global` is a type and not a namespace, so that directive most likely needs to become `using static Global;`.

The core need is a rename, not a behaviour change. I could instead leave the letters and lean on the compatibility shims. But the shims are plain methods, so the overrides still would not bind, and readers would keep facing opaque names. I would rather rename every override and every internal use to the real property names. The shims then remain only for outside callers that still use letters. I am also renaming the classes to `TB` and `WB`, because the panel base and the help popup already declare fields of those types and call `.Order`, `.Alpha`, `.Scale`, `.Font` and `.Texture` on them.

Inside the combined element the setters depend on each other, and that has to survive the rename exactly. The `Position` setter places the text at the sprite position plus `m_deltaFontPosition` scaled by the element's own `Scale`. The `Scale` setter sets the sprite scale and the text scale (the value times `m_spriteToDualTextualRatio`), then reassigns `Position = m_sprite.Position` so the font offset follows. The ratio setter reassigns `Scale` and `Text`, and the delta-position setter reassigns `Position`. If I rename one side and miss the other, a call lands on the shim or on the base member. The recursion would then break quietly and nothing would warn me.

Other cases I need to keep intact. The `Order` setter still puts the text `VQ.C(2784)` above the sprite. The `Width` and `Height` setters keep the text at the fraction of the sprite texture size measured when the text was last set. The `Text` setter reads `m_text.Width`/`Height` before `FitToTextNoStretch` and stores the measured size. It then rescales by the old zoom, using the fixed start value when `m_textWidth` or `m_textHeight` has not been set yet. On the multi-line text, `ResetSizeStretched`, `ResetSizeNoStretch` and the `FitToText*` variants read back `Width`/`Height` right after writing them. Those reads must hit the same property and not a shim.

Anything else in the project that names `STexture` or `SMultiLineText`, or calls the single-letter members on these sprites, still needs a look. Pools such as `world.LabelPool` and other factories probably refer to the old class names, and they will have to follow.

For tests, I would first pin that the project builds with the panel and popup code in place. Beyond that, I would check that setting `Scale` on the combined element gives the text the value times the ratio and shifts the text by the delta times the new scale. Setting `Order` should put the text one step above the sprite. The texture sprite's `Layer` should follow the texture's unique id and use the fallback when the texture is null. `ResetSize` should produce the texture's pixel size.